Code throughout the project reads character data and help-message flags through bare numeric indexes. Examples are skinDetails[skin][1] for a character's rank, [0] for its name, and helpSeen[3] for the unlock tutorial. Nothing in these lines says what each slot means, so the code is hard to read and easy to get wrong. An index that shifts silently reads the wrong field. The shop button's rank-based colouring and selected-circle logic, and every other such use, should refer to these fields by a meaningful name. Behaviour must stay the same.

In ShopButton, four places pick a rank: the circle-colour switch, the unlocked-button colour switch, the switch when the circle moves, and the RefreshSelectedCircle check against CharacterButton.characterSelected. Each one calls int.Parse on PlayerManager.skinDetails[...][1], clamps the result to 0–4, and uses it. The literal 1 only means "rank" by convention. SlotItem, ButtonContainer, PlayerManager and the tests use the same convention, with [0] as the name. helpSeen is indexed the same way by 0 through 4.

I want a named set of column indexes for a skin record, with at least NAME and RANK, and a second set for help events: LOCKED, BONUS, GIFT, UNLOCK, NO_DEATHS. Enums fit better than loose int constants, because they group the meanings and fit existing call sites with a simple (int) cast. I'll leave the string[] storage as it is for now; turning skin details into a typed record would be a much larger change. Each enum value has to match the current literal: NAME = 0, RANK = 1, LOCKED = 0, BONUS = 1, GIFT = 2, UNLOCK = 3, NO_DEATHS = 4. Otherwise the refactor changes behaviour quietly.

In this file every rank access moves to (int)CharacterInfo.RANK. The parse, the Clamp(…, 0, 4) and the colour cases stay exactly as they are. The other files need the same mechanical replacement, and the tests should use the enums too. The existing tests should then pass unchanged. The most important thing they confirm is that the enum values line up with the old literals, for example a rank-1 win still reads "1" through RANK.